The GUI framework still uses enum member names that no longer match what the scanner action layer now defines. These include LiveViewType.ManualHeightSelection and BareLiveView, and Target.MultiCase. As a result the live-view switch and the multi-slot checks in the control panel no longer line up with the renamed values. The UI should follow the new naming so the project builds and each mode still shows the right panel.

Today this handler switches on args.LiveViewType. ManualHeightSelection adds HeightSelectionControl to m_zControlPanel, turns mouse-over capture off and shows the panel. BareLiveView adds LiveStreamView to the panel instead and disconnects the height control. Further down, two flags check args.ScanTarget == Target.MultiCase. One pairs it with Context.PrepareScanning, which picks the die size. The other pairs it with Context.PreScan, which picks the case size. The underlying enums are being renamed across the solution. The live-view modes become SlowElevatorMove and ConstantSpin, the multi-slot target becomes MultiDieHolder, and the denture targets and AllinVestibular get new names as well. So this file has to reference the new members.

I'm keeping this a pure rename. The mapping is one-to-one: the height-selection path goes to SlowElevatorMove and the bare live view goes to ConstantSpin. Each branch body stays the same, and so do the Context checks on the two slot flags. The comment above the flags also names the target, so I'll update it to MultiDieHolder to keep it accurate. The bitmap map, the ToothBow/MultiDieControl branch and the task panel icon mapping need matching edits in their own files. The action arguments no longer copy LiveViewType, so I still need to check where args.LiveViewType gets filled now. A test should pin that SlowElevatorMove shows the height control with capture off, and that ConstantSpin shows the stream view. It should also pin that MultiDieHolder picks the die size in PrepareScanning and the case size in PreScan.